The updater fails on update lists that are perfectly valid XML. If the products element contains a comment, or anything else that is not a product element, parsing throws instead of skipping it. An update or info element with no type attribute also throws, even though an unknown type already falls back to Url. Comments and a missing type should be tolerated, with a missing type treated like an unknown one. Separately, the web response and the registry key used to find the default browser should be released even when reading them fails.

The parser walks the children of the products node and, for each one, reads Attributes["name"].Value and Attributes["version"].Value to build a Product. A comment node has no attributes collection, so a single comment in the list throws NullReferenceException as soon as the loop reaches it. Inside each product, the "update" and "info" cases switch on Attributes["type"].Value. When the attribute is absent, that dereferences null, even though the default branch already treats unknown types as Url.

For the products loop I will skip any child whose NodeType is not Element. I am deliberately not catching the exception, because that would also swallow real errors. A product element that lacks name or version still throws, as its comment says, and I am leaving that unchanged. For the type switches, the null-conditional ?.Value passes null into the switch. No case matches null, so updateType and infoType keep their Url default. I will reword the comment to say that a missing type also falls back to Url. Whitespace nodes inside product elements reach the inner switch on Name, which probably just ignores names it does not list. I will not change that.

The two resource fixes are small. The HttpWebResponse is currently closed only on the normal path, by response.Close() after the status check. Wrapping it in using means it is disposed even if reading the stream throws. The StatusCode check and the ReadToEnd logic stay the same. The WebException catch and the null-proxy issue noted in the comment are untouched. GetDefaultBrowserPath opens a RegistryKey and never disposes it, so I will wrap that in using as well. A missing key or a value without quotes still fails as it does today.

For tests, I will add a comment inside products in the test list constant. The existing expectations for products A, B and C should then still hold, which shows that non-element children are skipped. A case with an update or info element that has no type attribute would also help, asserting that the result is Url.